The mobile picture link shows the same fixed image for every product, whatever the ASIN. Each product's picture link should show that product's own picture from the Japanese store, at the chosen size and format, so readers see what they are clicking.

Right now the builder that writes the mobile image link appends a hard-coded path under images/I/ with a fixed image identifier. After that it appends the "._AA" marker, picSize, "_FM" and picExt. The comment even says the path does not depend on the ASIN. So the link text and alt title vary per item, but the img src always points to one unrelated picture. The fix is to build the src from the asin already used in this method: images/P/, then the ASIN, then ".09" for the Japanese store, then the existing "._AA" size and "_FM" format segments unchanged. I would keep picSize and picExt as they are rather than reworking them, since only the image identity is wrong.

One edge case is that asin must be the bare code, with no extra encoding, or the path breaks. The comment also needs rewriting. A test should select the small mobile image option with two products and check that each ASIN appears in its own "images/P/<asin>.09._AA40_" fragment. Then it should switch back to text so the later PC steps are unaffected.